The PostDownloadAction and CheckResponse enums carry duplicate upper-case aliases (SHOW_AFTER_DOWNLOAD, CHECK_FAILED, LOGIN_SUCCESSFUL and others) beside the real members. Every outcome ends up with two names. Callers, including the download test, should use only the single PascalCase names so each outcome has one spelling.

Right now PostDownloadAction defines SHOW_AFTER_DOWNLOAD = Show and RUN_AFTER_DOWNLOAD = Execute. CheckResponse maps seven upper-case names onto LatestVersion, NewerVersionAvailable, UserAllowed, UserRejected, ValidData, InvalidData and CommunicationError. A comment says the client's UpdaterMain uses these aliases. Because they share values, a switch or comparison that mixes the two spellings behaves identically, so dropping the aliases is purely a naming cleanup. I prefer removing them to keeping them marked obsolete. The readers are internal, and keeping them would leave two spellings alive.

Once the aliases are gone, every reference has to move over. The client's update-check flow in LiveUpdateClient compares chkResult against CHECK_FAILED, EXIST_NO_UPDATE and similar names. This download test passes SHOW_AFTER_DOWNLOAD for the note PDF, and it becomes PostDownloadAction.Show. I still need to search the rest of the project for RUN_AFTER_DOWNLOAD and other leftovers. The test's assertions stay the same: the note is still enqueued with the Show action, and the build should compile with no alias left.